When several ARM9 functions return, the epilogue sets the CPSR Thumb bit (bit 5) from bit 0 of R14, not from the return address the function actually branches to. If those two values differ in bit 0, execution resumes in the wrong instruction set. The Thumb bit should always follow the real return target so that returns between ARM and Thumb code land correctly.

In the epilogues at L_0x203c934, L_0x203c9a0 and L_0x203c9ec, each function builds the new CPSR by clearing bit 5 and OR-ing in `(ctx.R14 & 1u) << 5`. By the time the epilogue runs, the function has already returned through a value it loaded, which is probably `loadResult`, the address popped for PC. R14 is not necessarily that address. It can be a stale link value or something overwritten along the way, so its bit 0 says nothing reliable about the state of the code being returned to. The fix is to take bit 0 from the same value that was branched to. I keep the clear mask and the `0x000000FF` write mask exactly as they are.

The same pattern turns up in many other recompiled functions under different local names. Each of those needs the value that was actually jumped to in place of R14, and any comments that say the Thumb bit comes from R14 should say "return address" instead. A good test returns through a popped address with bit 0 clear while R14 has bit 0 set. After the return, CPSR bit 5 should be clear.